The MobileProVersion enum's sentinel member is being renamed from UNDEFINED to UNINITIALIZED, and its version-10 member is referred to as TEN. The version checks in the server sync manager still use the old sentinel name. They need to follow the rename so the code builds and an unset server version keeps being treated the same way.

In the server sync manager, an UNDEFINED version reported by the server is replaced with MobileProVersion.TEN before the factory runs. Separately, a non-UNDEFINED menmRalrivelServerMobileProVersion on fptAuthenticateUserResult is taken as a successful reply: it stamps mdatUserAuthenticationTimestamp and picks a versioned ServerSyncManager. The enum's sentinel is now called UNINITIALIZED, so these two comparisons no longer match a member and must point at the new name. Their logic stays the same. The comment above the first check still says "UNDEFINED reply", and I probably should update its wording too.

This is a pure rename, so I'm not changing any fallback behaviour. The authentication-status code and the versioned-object factory need the same rename, including MOBILEPROVERSION10 becoming TEN. Any remaining references to UNDEFINED elsewhere still need a search. A test should check that an UNINITIALIZED server version still falls back to TEN, and that it does not set the authentication timestamp.